In the EVM save measurement data panel, the "Include Header" checkbox does not control whether the trace header is included. It is tied to the wrong setting, so toggling it does not do what users expect. Its state should follow, and drive, the include-trace-header setting.

The panel looks up two boolean parameters from Measurement.DataDictionary. One is saveTraceBooleanShadowParam, keyed by NameStringApp.DispInTrace. The other is includeTraceHeaderBooleanParam, keyed by NameStringApp.IncludeTraceHdr. The "IncludeHeader" BooleanParamValue is built on the DispInTrace shadow parameter, and the comment above it says the same. So the checkbox reads and writes the display-in-trace flag. includeTraceHeaderBooleanParam is fetched but apparently never used in this spot. That looks like a copy slip: the variable for the header parameter already exists and is clearly meant for this control.

The fix is to pass includeTraceHeaderBooleanParam to the BooleanParamValue and correct the comment. I keep the label, LabelFunc and label types as they are. saveTraceBooleanShadowParam may be used further down, so I leave its lookup alone until I check. A test should confirm that toggling the checkbox changes IncludeTraceHdr and leaves DispInTrace unchanged. It should also cover a null lookup if that key is missing from the dictionary.